The typed `tap Type.Method` command always calls the method straight on the active component. It does this even when the button a player would press is hidden, disabled or not interactable. So scripted runs can do things no player could, such as attacking while a weapon reloads or upgrading through a hidden row, and the tests pass for the wrong reason. A tap should behave like a real press: when the method's buttons are all off, nothing should happen, and the output should say so. Separately, `show` should also name which canvas panels and switches are open.

Right now `Tap` splits the target into a type name and a method name. It finds the active component with `Find` and looks up a public instance method. It builds arguments from defaults or the typed number and invokes the method. Nothing checks whether a button for that method exists or is usable. The play tests therefore call `UIControler.PlayerAttack` at moments when the attack button would be unusable in the game, and hero or weapon upgrades run regardless of the row's button. That is the gap: the start plays Unity's part, but it skips the one gate the UI puts between the player and the script.

The way to close it is to go through the buttons themselves. Every object in `Engine.Scene()` can carry `Button` components, and the project's `Button` exposes `onClick.calls` as a delegate. I can walk its invocation list and match each entry whose target's type name and method name equal the two parts of the tap target. If a matching button is active in the hierarchy, enabled and interactable, I invoke its `onClick`, exactly as a click would. If matches exist but none qualifies, I print the button's path and say the method was not called. Only when no button is wired to the method at all do I fall back to the old reflective call. That keeps taps on methods that have no button in the scene working as before.

I prefer this to checking state on a component the tap already found. The condition a player faces belongs to the button object and its parents, not to the script. Since several buttons can share one listener, the right question is whether any usable one exists. If several are usable, taking the last one found is good enough, because they all call the same method. A qualifying button wins over an off one, so a hidden duplicate does not block a visible one. Exceptions from a pressed button go to `Engine.Error` directly. On the fallback path they still arrive wrapped in `TargetInvocationException`. The typed number is used only on the fallback path, since button listeners take no argument. A listener with no target, such as a static method, would break the type-name match, so I should make sure every wired listener is an instance method.

The matching only finds something if the scene builder actually registers listeners. So the scene construction has to wire its buttons with `onClick.AddListener`. That covers the upgrade tabs (`HeroPanel`, `WeaPonPanel`), each upgrade row's button handing its `Upgrade…` method through `UpgradeItem`, and the in-game controls such as the attack and weapon-switch buttons. Anything left unwired would silently fall back and keep the old bypass.

For `show`, panels and switches often carry no text, image or button, so nothing names them and a test cannot see which panel is open. I will name an active leaf object that shows nothing else, but only when its path starts with `MainMenu/` or `UI/`, so world objects do not flood the output. I will cache the path once per object while I am there. The header comment needs updating for both commands.

The tests should pin down that tapping a wired method whose button is off calls nothing and prints the "button off" line. The game tests already depend on the old bypass. Attacks fired right after a weapon switch, or inside the sword's reload window, now need a wait of the weapon's `GetValueReload()` before they take effect. A second attack during reload should leave the bullet count unchanged. Menu tests should check that `show` lists the open panels.